The log readers work in local time, but the log repository tests do not check this. The compare-log test writes its row in UTC because the "today's anomalies" reader compares against SQLite's UTC date. So a reader that picks the wrong day passes whenever the machine's zone matches UTC's day. The Windows event log test only reads with an empty date range, so filtering by day goes untested. The log-file test checks only the folder. I want these tests to catch a wrong day at any hour, and to check the stored path too.

Today `CompareLogRowShowsInTodaysAnomalies` inserts with `DateTime.UtcNow`. Its comment says this is because `GetRealCompareLogs` compares with `date('now')`, which is UTC. That bakes the UTC assumption into the test. It also means a test host whose zone is UTC, or shares UTC's calendar day at that moment, cannot tell local from UTC. The product works in local time, so the test should insert `DateTime.Now` and expect the row among today's anomalies. For that to pass, the reader probably has to compare against the local day. That query still needs a look alongside this.

Switching to `DateTime.Now` alone proves nothing on a UTC machine. So the class needs to force a zone whose day differs from UTC's at the moment the tests run. A static constructor can set `TZ` once, before any test in the class, and then call `TimeZoneInfo.ClearCachedData` so `DateTime.Now` picks it up. The zone depends on the UTC hour. From hour 10 on, "Etc/GMT-14" (UTC+14) is already on the next day. Before hour 10, "Etc/GMT+12" (UTC−12) is still on the previous day. Either way the local date differs from UTC's. One edge case: `TZ` is process-wide, so other test classes in the same run see it too. Whether SQLite's own local-time functions honour a `TZ` changed at runtime is probably worth confirming.

For the Windows event log I rename the test to `WindowsEventLogRowIsReadBackOnItsDay`. It should not use "now" at all. I use a fixed day, 2026-05-11, and insert the row at 10:00. Then I read with `startDate` set to that day and `endDate` set to the next day, so `GetAllWindowsEventLogs` has to apply a real range and still return event 4625. A fixed date keeps that test independent of the zone trick.

The log-file table test currently asserts only `Folder`. I read the single row back and compare `Folder` and `FilePath` together, so a path that is stored wrong or dropped shows up as a failure.